The dashboard script is cluttered with explicit casts on members that already have the right type. The fuel bar is cast to UIProgressBar before its value is read, and statusManager, arranqueForce and spriteLightArranqueMini are cast to UnityEngine.Behaviour before enabled is touched. These casts add noise to already dense needle and engine-start logic, and they hide what type each field really has. The same pattern shows up in other scripts. I want these accesses to read plainly, with no change at all to how the needles, the fuel checks or the engine start and stop sequences behave.

Right now, the block that sets the fuel needle angle reads ((UIProgressBar)statusManager.toolbarControl.fuelBar).value twice. One read feeds fuelAngle, which is value * 100 * calibradorNafta + calibradorNafta2. The other stores value * 100 into calibradorNaftaEngineOff so the needle can drop from that level when the engine stops. CheckFuel wraps statusManager in a cast to UnityEngine.Behaviour in two places, once to compare enabled against isEnabled and once to gate the ad-reward fuel offer. The engine stop and start coroutines pulse arranqueForce on and off with short waits and switch spriteLightArranqueMini, and every one of those writes goes through a Behaviour cast.

None of these casts should be needed. statusManager is a StatusManager, which derives from MonoBehaviour and therefore from Behaviour, so enabled is already there without a cast. In StatusManager the same fuel bar is read and written through the identical UIProgressBar cast, which suggests toolbarControl.fuelBar is already declared as UIProgressBar or as a type derived from it. arranqueForce and spriteLightArranqueMini are probably declared as Behaviour subclasses too. For all of these, the cast is an identity conversion or an upcast, so it compiles to the same member access and only costs readability.

There is one case where dropping a cast would change meaning: if the declared type hides the member with its own new enabled or new value. Then the cast selects the base member and the bare access selects the hiding one. Before I remove anything, I still need to look at the declared types of fuelBar, arranqueForce and spriteLightArranqueMini and confirm that none of them redeclares the member. Otherwise the fuel needle or the start force could quietly bind to something different. I also need to confirm each field type actually exposes the member, which the build will show right away if it does not.

I could also cache statusManager.toolbarControl.fuelBar.value in a local in the needle block, since it is read twice. I am not doing that here. The aim is a cast-only cleanup that is easy to review, and any restructuring of the needle math or the coroutines belongs in its own change. The conditions stay exactly as written: the reserve check on !(fuel > 80), the ad-offer window where fuel must be under 75 and over 72, the specialOfferFuel < 3 limit, and the waits of 0.1, 0.4 and 0.05 seconds.

The same redundant-cast pattern is being cleaned up across the project. StatusManager has the fuel bar casts and an (Array) cast on a GameObject[] before Length. ProjectorTrigger casts projector2. NetworkTruckBackSync casts transform to Component. CamMapTrigger casts camMap to Component before GetComponent. MPGUIControl casts its UISprite fields to Behaviour. Changing these together keeps the style the same everywhere. In CamMapTrigger, the cast on the GetComponent result stays, because GetComponent(typeof(Camera)) returns Component, and that downcast to Behaviour is still needed to reach enabled.

For verification, the project has to compile. Then behaviour has to match. With the default calibration, a half-full fuel bar still puts the needle at 178.5 degrees, as the comment says. calibradorNaftaEngineOff still captures the last percentage. Toggling statusManager.enabled still controls both the reserve check and the ad offer. The start sequence still pulses arranqueForce and lights spriteLightArranqueMini at the same points. A play-mode test that starts and stops the engine and compares needle angles and component enabled states before and after this cleanup would pin that down.